When statistics are gathered during streaming, the statistics window and its view model are built on whatever thread runs the data handling, not on the UI thread. WPF windows need the UI thread, so opening statistics while streaming can fail or misbehave. The window should be built reliably and only once.

In this handler, when e_appState is not ViewCommand.Stop, the code checks statistics_Inst for null and, if needed, creates a StatisticsViewModel and a StatisticsWindow right there. This handler probably runs off the UI thread, since it reads uarttransferclass counters. A WPF Window has to be created on a dispatcher thread, so building it here is likely the fault. Two handler runs could also both see null and each build a window.

My plan is to wrap the null check in a lock on stat_lock, which I need to add or check exists as a field. Inside it I create both objects through Application.Current.Dispatcher.Invoke, which is synchronous, so statistics_viewmodel is set before setStatisticsData uses it. A sibling ADPD handler needs the same dispatcher fix. I have to check that no UI-thread code takes stat_lock, because Invoke inside the lock could then deadlock. A test should run the handler on a worker thread and confirm that exactly one window is built on the UI thread.